This panel subscribes to the quick-start query event and unsubscribes from it using the bare number 40700. It is hard to tell what the number means, and it can drift from the event's real definition. The subscription should refer to the event by its named identifier, as other UI code now does.

Right now the register and unregister methods hook QuickStartHandle to EventCenter using the literal 40700. The raw ids 1307 and 1303 appear beside it, and so do the QMsgService registrations for "dizhu" and "hall_share3". A reader cannot tell which event 40700 is. If the id is ever renumbered, this listener silently stops firing. I'm replacing it in both places with the named quick-start query identifier, UIEventType.UI_QUICK_START_QUERY, the same way the other panels are switching from 3090, 10007, 5103 and similar ids to their UIEventType names.

Register and Unregister must use the same identifier, or the handler leaks or never detaches. So I change both together. I leave 1307 and 1303 alone for now because I haven't matched them to names yet. I still need to check that the UI_QUICK_START_QUERY constant holds 40700, or that its senders use the same constant, so that behaviour doesn't change. A test should fire the quick-start query event and confirm QuickStartHandle runs while the panel is registered, and stops running after it unregisters.